Two flow routines give wrong results on small inputs. Decomposing a temporary flow into unit paths can stop early, or fail to find paths, when the queue-based Bellman-Ford (BellmanFord_HS) is the chosen shortest-path algorithm, yet it can still report success. The flow-mutating initialization of RobustMinimalCostFlow never perturbs the first inserted flow. With one scenario and no cost flows, the population then never grows past that one flow. Both should behave correctly, and tests should cover them.

TemporaryFlowDecomposing calls FlowDecomposing and hands the result on to the unitary flows. Today it returns e == null, so a decomposition that stops early without setting an error still counts as success. I want it to return FlowDecomposing's own result. The hand-off still happens when no error is set, but success then means the flow was split into all F unit flows. Decomposing walks paths in the network itself, and the queue-based Bellman-Ford probably leaves Label.temp stale for queued vertices. I plan to copy each queued vertex's dist into temp at the start of every round, following the notation of the Tarjan section. The test selects BellmanFord_HS, puts a flow of 1 on each of the four arcs, and decomposes it into 2 units. It asserts success and that the two unit flows add up to the original flow on every arc in Arcs2.

In the mutating initializations, currVInd starts at _cardX - 1, so lstMutIdx = _cardX - currVInd comes out as 1 on the first round and index 0 is never expanded. If only one flow was inserted, nothing is perturbed and the loop ends at once. Starting currVInd at _cardX makes the first round begin at 0. The same start appears in all three initialization variants, so all three need the fix, not only FlowPerturbing.

FlowMutatingInitialization is private, so the test calls it through reflection, which needs System.Reflection. It clears xCMax, xCMin, xCAvg and xC0_1 and loads the one-scenario file. It then asserts that _cardX becomes 2 and that the perturbed flow at index 1 is 0, 2, 0, 2.